Adding a todo whose title is made up only of markers can go wrong when explicit settings are also supplied. The parser produces no event for such a title. Add should then simply return false and leave the store untouched, not fail partway.

Today MergerInput bails out with null only when both setEv and strEv are null. Its own comment says strEv always supplies the Summary and the base tag list. So when Parse returns null, as it does for a title of markers only, and setEv is non-null, the merge probably goes on to read from a null strEv and throws. It would not return null so that Add can report false. The comment on Add makes the same "both inputs null" claim, so it is wrong too.

The merge cannot build a meaningful event without strEv. So I will make strEv being null the sole null condition, rather than null-checking each strEv access further down. That would leave an event with no Summary. A null setEv with a non-null strEv still merges as before. I will update both comments to match. A test should check that Add returns false and changes nothing in the store when strEv is null, with or without setEv. It should also check that a normal parsed title still adds.